The shared solver and output code refers to names that the common module does not provide. These include the solution method and pump type codes, the separator and selection codes, the group list and the goal seek manager. It also asks for the N-th junction of a given type and for lists of pipes or junctions in the whole model or in one named group. Nothing defines any of this, so that code cannot be built or run. I want these available in one shared place, behaving as callers expect, so the remaining output and solving paths work in this edition.

Right now the global module holds constants and shared state such as STP_DENSITY and NORMAL_DENSITY, plus the pipe end point constants. Many callers, from the report builders to the solver setup, use named codes and helpers that are defined nowhere. They compare SolutionData.SolutionMethod against named methods, compare a junction's PumpType against named kinds, and ask for a pump or tank by its ordinal. They also want the pipes and junctions of a group. The simplest fix is to define these in the global module, where every caller already looks for shared names, and not to scatter them across classes.

For the enums I keep the numeric values the data already uses. SolutionMethodEnum needs two names for 6, one for the adiabatic lumped method and one for the constant Z approximation, and 7 for isothermal. The GRG setups go at 20 to 23, the simplified methods at 30 and 31, and orthogonal collocation at 40. PumpTypeEnum likewise gives 0 two names, one for curve and one for curve fit. VB allows duplicate values in an enum, and since callers spell both names, I keep both rather than rewriting the callers. sepTypeEnum and ObjSelectEnum are small and fixed.

For the junction-by-type lookup I could keep a separate array for each type and update it whenever a junction is added or deleted. That is more state that can drift out of sync. Instead, one private helper walks JctObj from 1 to MaxJctIndex, counts matches of the type, and returns the N-th match or Nothing. Thin read-only properties use it with the type codes: 1 branch, 2 tank, 3 flow known, 4 pressure known, 9 control valve, 15 heat exchanger, 17 pump and 21 relief valve. The order follows the junction index, which is what "N-th of its type" should mean. Each call is a linear scan, so a loop over every pump costs quadratic time. Models are small enough that this does not matter. The helper's summary should say it returns the junction object, not an index, so it does not mislead anyone.

FillJctArray and FillPipeArray share one shape. First I collect candidates, either every index up to the max or the members of the group. For a group I look up the group index by name and call SetObjectIndices so the member lists are current. Then I filter into a 1-based array. The edge cases are these. An unknown group name, including the default GroupName of -1, gives a group index of 0 and so an empty list rather than an error. A zero index from a group member is skipped. ShownOnly keeps only objects with ShowInOutput set. A JctType below 0 means any type. I ReDim the array to the candidate count so it always has room, and NumJcts or NumPipes tells the caller how many entries are valid.

Outside the global module, WkspGroups needs a CGroupManager that exposes GetGroupNameIndex and Group with NumJcts, NumPipes, JctIndex, PipeIndex and SetObjectIndices; I still need to check that those exist with these signatures. GSCManager needs a CGSCManager that holds no goals and passes every setup check, because goal seek is off here. The other placeholders the callers need, such as printer settings, form enums and the sizing and costing routines that return zero, go elsewhere alongside this work.

Tests should pin down the following. JctPump(1) and JctPump(2) follow index order, and an N past the count gives Nothing. FillJctArray with ObjSelectAll and no filters returns every index from 1 to MaxJctIndex. ShownOnly drops hidden objects. A type filter keeps only that type. A missing group name gives a count of 0. A group's result matches its members, with zero indices left out. The same checks apply to pipes.